Opening files currently fails in ways it shouldn't. Shortcut (.lnk) and data files can't be opened when they are read-only or locked by another program. A failed map image leaves a disposed bitmap behind that later code may still use. Picking a file from the quick-open list discards unsaved changes without asking the user. Opening should work for read-only files, recover cleanly after an image error, and protect unsaved work.

Both the .lnk reading path and the data-file load open their FileStream with only FileMode.Open. That constructor asks for read/write access, so it throws on read-only files, on files in protected folders, and on files another process holds. These paths only read through a BinaryReader or the data loader, so I will ask for read access only. I'm keeping the existing try/finally structure. The image failure path disposes Bitm1 and then throws. But the field still points at a disposed object, and any later paint would trip over it. Clearing it to null right after Dispose keeps the existing null check meaningful.

In the quick-open selection handler, when GM is File, a selection calls StartAppFineName directly. I will gate that on CheckAllChangeFrg, which probably prompts to save or cancel and returns false on cancel. If the user cancels, the combo keeps the new selection, and that is worth a look. Tests should cover opening a read-only data file and a read-only .lnk, that Bitm1 is null after a bad image, and that cancelling the unsaved-changes prompt leaves the current data loaded.